When the boss is hit a second time while the first hit's shake is still running, its visual can end up displaced from its body. It also snaps back to a stale spot if the body moved during the shake. After any number of overlapping hits, the visual should come to rest where it belongs.

Shake in ChaosPrinterBoss saves the target's world position at the start and writes originalPos plus a random horizontal offset every frame. At the end it sets the position back to originalPos. The target is bossVisualTransform when it exists, otherwise the boss transform. Two things go wrong. If a second shake starts mid-shake, it records an already-offset position as its rest and restores that, so the visual stays displaced. And if the body moves during the shake, probably through its agent, the visual is pulled back to a stale world point.

I'll stop storing an absolute position and apply each frame's offset as a delta on localPosition, tracking lastOffset. At the end I subtract only this coroutine's own last offset. Because the deltas add, overlapping shakes each undo exactly their own contribution, and movement of the parent is left alone. CutsceneManager's ShakeFrame has the same flaw and gets the same fix on anchoredPosition. A test should hit the boss twice within one shake and then check that BossVisual's localPosition is back near zero.